The table definition classes for the data layer do not agree on how they state a column's type. The Providers definition uses `enDataType`. Other definitions use `DbTypeExtended` or `DataType` with members like `NumField` and `CharField`. Anyone adding or reading a column has to know which convention a given file follows, and shared code cannot rely on a single type for the field kind. Providers should describe its columns with the same single field-type vocabulary as the rest of the table definitions. Every column must keep its current kind: numeric, string or date/time.

The Providers definition declares each column as a private static `DataField`, built from a column name and an `enDataType` member. A public static property returns each one. There are three kinds in use: `Numeric` for IDs, fees, limits and `PRV_CARDTYPE`; `String` for descriptions, registrations, status and the register user; and `DateTime` for `PRV_REGDATE`. The same pattern exists across the other table definitions, but each uses a different enum. One uses `DbTypeExtended`, another `DataType` with `NumField`, `CharField` and `DateField`, and ProviderEmails also uses `enDataType`. That split is the whole problem. Nothing about the columns is wrong. The way their kind is named simply differs from file to file.

I am moving these definitions onto one type, `DataFieldType`. For this file the mapping is one-to-one. `enDataType.Numeric` becomes `DataFieldType.Numeric`, `String` becomes `String`, and `DateTime` becomes `DateTime`. The column names, the field order, the property names and the doc comments all stay exactly as they are. Only the second constructor argument changes. I am keeping the edit that narrow on purpose. This class is pure metadata, and callers use `_PRV_ID`, `_PRV_ADMINTAX` and the rest. If I renamed or regrouped anything here, the change would stop being a type consolidation and would ripple into callers.

The code offers other routes. I could keep `enDataType` and alias it, or make the other files adopt `enDataType`, since two files already use it. I am not doing either. The other definitions are being moved to `DataFieldType` in the same sweep. An alias would leave two spellings in circulation, and that is the confusion I am trying to remove. The `DataField` constructor also probably needs to accept the new type, so keeping the old enum as a parameter type would mean a second overload that has to be kept in step.

The main edge case is keeping each column's kind exactly the same. Several columns are easy to retype by reflex. `PRV_INSCRESTADUAL` and `PRV_INSCRMUNICIPAL` are registrations kept as String so that leading zeros and formatting survive, and they must not become Numeric. `PRV_CARDTYPE` and `PRV_STATUS` differ too: one is Numeric and the other String. The many `_CORP` fee, minimum and maximum columns all remain Numeric. A mechanical substitution keeps all of this intact, as long as I do not touch anything else.

Beyond this file, ProviderEmails and the other definitions change alongside it, and the remaining files in the sweep still need a look. One of them maps to members named `Number` and `Date` rather than `Numeric` and `DateTime`. I need to check that `DataFieldType` really defines the members each file uses, and that `Numeric` and `Number` are not meant to differ. Any code that switches on the field kind, such as parameter building or value formatting, probably still matches on the old enums. That code has to move to `DataFieldType` as well, or the kinds will no longer be recognised.

A test should go through every public `DataField` property on this class. For each one it should assert the column name and the resulting kind: Numeric for the IDs and fee and limit columns, String for the text and registration columns, and DateTime for `PRV_REGDATE`. That pins the mapping so a later edit cannot quietly retype a column. A build with the old enum removed would also show that no reference to `enDataType` remains.